Editing a sale goes wrong in several ways. When a sale's lots are saved again, only one old line item per lot is cleared, so extra rows pile up. The stock total on the master purchase record drifts, because the edit adds the new add/less carat on top of the old values without taking the old values back out. And if anything fails partway through, the earlier saves stay in the database, leaving it half-updated. Editing a sale should replace its items cleanly, keep the carat total correct, and either apply fully or not at all.

Right now the sell Update loops over the incoming lot_data. For each s_id it fetches only the first subsell with FirstOrDefault and deletes it. Any further subsells with that s_id survive. The master purchase with p_id 72 then gets total_carat + less - add. That expression assumes this is the first time the sale's carats are applied. On an edit the earlier add_carat/less_carat were already folded in, so each save counts them again. Every SaveChanges also commits on its own, so an exception after the deletes leaves the sale partly rewritten.

To fix the deletes, I'll iterate over every matching subsell (materialised with ToList before I change entity states) rather than patching a single row. For the carat drift, I'll read sell.add_carat and sell.less_carat into locals before overwriting the sell fields. Then I compute the new total as total_carat - oldless + oldadd + less - add, so the previous effect is reversed before the new one is applied. For atomicity I'll open db.Database.BeginTransaction before the try, commit just before returning Ok, and roll back in the catch. I'm keeping the many intermediate SaveChanges calls, because the transaction makes them safe to leave in place.

The same single-row delete and missing transaction probably exist in the purchase and other Add/Update actions, so they need the same treatment. A test should edit a sale twice with different add/less carats and check that the purchase total_carat reflects only the latest values. It should also confirm that all subsells for a lot are replaced, and that a forced failure mid-update leaves both the sell and the purchase unchanged.